Three related bugs in the animation and Spine rendering code in the StarChef namespace need fixing.

First, on a cache miss, the segmented animation loader hands the first caller the cached instance itself. That caller then shares state with every later user, while cache hits return independent clones.

Second, the material override on the overlay and Spine renderers has no visible effect. The intended material is never applied.

Third, a helper lookup returns a stale object when no match is found.

All callers should get independent animations, the materials should actually change, and a failed lookup should return nothing.

In the segmented animation loader, a cache miss builds a new CSegmentedAnimation, calls Init with the tutorial and UI flags, adds it to mCachedAnims, and assigns it straight to segAnim. The comment even says the first caller shares the cached instance. Any change that caller makes, such as playback state or frames, leaks into the cached template that later clones copy from. Returning newAnim.Clone() makes the miss path behave like the hit path. The cache keeps the pristine original. I'll update the comment to match. The Add-on-null-key caveat is unaffected.

The material bug comes from Unity's Renderer.materials getter, which returns a fresh copy of the array on each access. Writing overlayRenderer.materials[i] changes a throwaway array, so the loop does nothing. Reading the array once, filling it with spineMat, and assigning it back through the setter is what actually changes the renderer. The Spine block after Shader.Find needs the same fix. Caching the array also stops the loop from allocating a copy for every Length check.

In the helper search loop, the loop breaks when a match is found. Otherwise the last candidate stays in helper, so a failed search returns that non-matching object. Setting helper to null at the end of each non-matching iteration means it ends as null if nothing matches, and a match still breaks out first.

Tests should check three things:
- Two loads of the same name, including the first miss, return distinct instances, neither of which is the cached one.
- After the override, the renderer's materials all equal spineMat.
- A search with no match returns null.